The `Programm.Info` helper only produces values: the program name and, in other overloads, version, path and similar details. Yet callers pass those variables by `ref` and must pre-initialise them. We want the helper and every caller to express that these are pure outputs, with unchanged behaviour.

Right now both the control check and the program check in this licence class declare `exeName`, set it to null, and pass it by `ref` to `Gemeinsam.Basis.Allgemein.Programm.Info`. `ref` suggests the method may read the incoming value. With `out`, the compiler enforces that `Info` assigns the parameter on every path, including failure paths, which probably means assigning null there. I am changing the helper's parameters from `ref` to `out` instead of leaving them as `ref` and relying on callers to remember to initialise. That change breaks every call site, so the other callers that pass several values (the GUI, the DWG engine, support and the shared DLL description) also have to switch to `out`.

Here I only change the two calls. The `= null` initialisers become redundant but harmless, so I leave them. The comparison of `exeName` with `lizenz.ProgrammName` and the caching in `istControl`/`istProgramm` stay as they are. A test should confirm that `exeName` after the call matches the running executable's name and that both flags evaluate exactly as before.